When the deposit list opens frmDeposit for a new deposit or to view one, the form comes up loose and not inside the main window. The other list screens keep their forms inside frmMain. frmDeposit should open as a child of frmMain too, both for new and for existing deposits, so it acts like the other screens.

Today DepositListAction's actionNew and actionView each make frmDeposit visible and bring it to front, and never set its MdiParent. So the form loads as a top-level window and not as an MDI child of frmMain. The doc comment I mean to write says ViewFactory parents its lists to frmMain before they load, and I want frmDeposit to do the same. The MdiParent has to be set before Visible is set to True, because setting Visible is what loads the form.

The two call sites repeat the same steps, so I move them into one private showDeposit helper and call it from both. Setting MdiParent to the same frmMain again when the form is already open should do no harm, but that still needs a look. The new cashier deposit tests show frmMain before they use DepositListAction. They should confirm that actionNew and actionView("DP6101") open frmDeposit with the right reference and items. The tests say an MDI child's buttons only answer while frmMain is visible, so the parenting matters for them.